The main game window has a Play Games button whose icons never reflect the player's sign-in state. It should show the sign-in icon when the player is signed out and the achievements icon once signed in. It needs to be correct as the window opens and to change straight away whenever the social services' sign-in changes, so players are not shown a stale or misleading button.

Right now UIGameWindow.OpenWindow reads coins, stars and hearts into their texts and calls specialEventPlacements.UpdateIcons(). ReceiveUIEvents refreshes the special event icons on SpecialEventsUpdated and then handles value-changed args. Nothing in this window touches the Play Games button, so its icons stay at whatever state the prefab was built with. I'll add a serialized GooglePlayButton field and follow the pattern the special events already use: call its UpdateIcons() in OpenWindow, and again in ReceiveUIEvents when the event type is SocialServicesUpdated. That way a sign-in that finishes while the window is already open also updates it. The button should decide for itself which icon to show, rather than the window reading the social services state. I also update the header comment to describe the new behaviour.

The new check has to sit before the cast to UIEventsValueChangedArgs. The code after that cast probably returns early when the cast gives null, so a plain event placed after it would never reach the button. The field must be wired up in the scene, or OpenWindow will throw on a null reference. I still need to check that GooglePlayButton.UpdateIcons and UIEventType.SocialServicesUpdated exist and that the event is sent on every sign-in change. A test should open the window in both the signed-in and the signed-out state and check the icon shown. It should then send SocialServicesUpdated while the window is open and check that the icon changes.